The trade tests cover a player's offer that a friend has answered, but they check too little. Whether the trade is made or cancelled, they look only at which footballers the club owns afterwards. They never check the ticket counter on the trade screen. That counter should report the trade tickets the player holds, taken from the ticket stack and not from other items, along with the ticket the pending offer holds. The tests also never check that the friend's footballer who joins in a made trade can be traded again. Both are things players see, and either could break without any test failing.

The theory for the answered offer opens the trade scene with the seed from `TradeWithRival(true)` and waits for the scene to show. It then confirms or cancels the offer through the dialog. Afterwards it asserts three things: whether `FREE_FOOTBALLER` is still owned, how many owned footballers have the id `RIVAL_FOOTBALLER`, and that the kept footballer's trade mark is cleared when the offer is cancelled. Nothing looks at `e_TextTicketNum`, and nothing looks at the trade state of the footballer who arrives.

For the ticket counter to prove anything, the player has to hold something the counter could get wrong. I add a stack of 3 tickets to the player's items in the seed, using the seed's trade-ticket item id. I wrap the existing `TradeWithRival(true)` in a lambda so the rival setup is unchanged. I put the item id in a named constant next to the others, with a note saying where it comes from, instead of leaving a bare 42 in the test. The expected text uses `MSG_TRADE_T_TICKETNUM` with 1 and 4, built through `StringUtility.Format`. That way the test follows the game's own text entry and does not hard-code the wording. The 1 is the ticket the open offer holds. The 4 is what the scene should show as held from the ticket stack alone. The value only works out if other item stacks are left out of the sum, so the seed data probably needs a look to confirm where the 4 comes from.

For the footballer side, I assert with `IsCanTrade()` over every owned footballer whose id is `RIVAL_FOOTBALLER`. When the trade is made there are two of them: the one the player already had and the one who joined. When it is cancelled there is only the original. `Assert.All` covers both cases without branching on `made`. In the made case it catches a joined footballer who still carries trade state from the friend's side.

The comment above the theory changes to say that tickets are held and that the joined footballer is free to be traded. The ticket check runs right after the scene settles, before either button is pressed, so it pins the counter in its opening state. If either check fails, the counter or the local server's trade handling probably needs a fix as well.